Calling Galaxy.Set with a null source wipes the current galaxy before it fails. That happens whenever ReadFile loads an empty file, because FromXML then returns null. ReadFile still returns false, but the galaxy has already been reset. A failed load from a null source should leave the galaxy untouched. Separately, WriteFile should not leave the file open when writing fails.

Right now Set(Galaxy aFrom) calls Reset() and CreateEmptyQuadrants() first. Only inside the loop does it touch aFrom.Quadrants. So a null aFrom throws only after the galaxy's quadrants have been replaced with empty ones. ReadFile relies on this throw to return false for an empty file, and its comment admits the state damage. I want to read aFrom.Quadrants into a local before the reset and use that local in the copy loop. A null aFrom then throws with nothing changed, and the loop result stays the same for a valid source.

I'm not snapshotting or deep-copying everything up front. That would give full atomicity, but it is a bigger change. This fix is narrower and is honest about what it covers. A source whose quadrant lists are too small, or a failure inside Quadrant's copy constructor, still leaves this galaxy reset or partly copied, and the ReadFile comment should say so precisely.

Quadrant.Set has the same problem, so it needs the same early read. WriteFile uses a bare StreamWriter whose Close is skipped if Write throws. A using block disposes it on every path, and the other writers across the project should switch to that too.

Tests should check that Set(null) throws and leaves Quadrants the same as before. They should also check that ReadFile on an empty file returns false with the galaxy intact, and that a normal Set still copies every quadrant.